The test that covers the chest (the blue store) does not work the way a player would. It puts items straight into the bag through the data layer and opens the chest directly. It never builds a level, never picks anything up and never walks to the chest. I want the chest covered from the editor instead. On the debug user's own map, place a bread and a chest, play, pick up the bread, put it in the chest and close it. Then play the saved map again and take the bread back. This matters because the real path, from pickup to chest to the next run, is what players depend on.

Today TestModeTests has one scenario. It opens the debug user's own map from TestMode, clears the cell next to the player by pressing tool 0 and tapping, places a blueCoin and plays. Its `OpenOwnMap` always clicks User1Button, RegisterButton, LoginButton and then EditorButton. The chest behaviour is covered elsewhere, in ItemTests, on a fresh start. That test calls `GDataClassScript.Instance.addItem` to fill the bag, opens the chest through a helper, and checks the lists across two `Play()` calls. It proves the dialog logic, but nothing about collecting an item on a real map or about the chest holding its contents once the editor reopens the saved map.

I want the chest test moved into TestModeTests as a map-editing scenario. I lay out a row to the right of the player: cleared cell, bread `lgr19x0`, cleared cell, `blueStore`. Then I play and drive the walk and the interaction with "tap 330 200", "key mouse0 60", "click ButtonA" and "wait 2". The dialog must contain StoreToStoreButtonText, and the bag must list just the bread. Moving the bread across must leave the chest holding it and the bag empty. Closing must remove the Store object. The old ItemTests version then goes away. Its sibling tests, such as the full-bag one, stay, but I still need to check whether its local helpers are used by anything else.

The second run is the awkward part. Registering again on the same debug user is probably not what the app expects, so `OpenOwnMap` gets an optional flag that only picks User1 and opens the editor. I'd rather do that than build a separate path, because the first run already leaves the user logged in and the map saved. The replay is not clean, though. The saved map still has its bread, so walking the same route picks it up again. That is why the final check is that the chest is empty and the bag count of `lgr19x0` is 2, rather than comparing the bag's list.

Erasing a cell now happens three times, so I pull the tool-press-and-tap into a small helper and use it in the coin test too. To read the dialog, I need the items a grid shows, ordered by `m_buttonIndex`. I keep only non-negative indices, since negative ones are probably placeholder or empty slots. I also need the button for a given item in a given grid, which I add as an overload next to the existing map `Cell(name)`.

The test should pin down four things: bread collected on the map reaches the bag, it moves into the chest, the chest still holds it after the map is reopened and replayed, and taking it back empties the chest and adds to the bag.